Saving a corrective observation fails silently or crashes in several cases. With no status chosen, the save throws outside its error handling. A refused server response shows nothing, and any exception is only written to the console. The user should get a visible message in each case, and the window should stay open so they can try again.

Right now the save handler reads Observationtxt and txtRecommendedActions and then casts cmboCorrectiveStatus.SelectedValue to int. That cast sits outside the try block, so an empty selection throws and nothing catches it. I'll check for a null SelectedValue first and return early with the same "mandatory" animated message the form already uses. Catching the cast failure instead would reach the user as a generic exception text, not a validation prompt. Inside the try, the online branch handles a successful response but has no else for a non-success status. I'll add one that shows the status code and reason phrase through MyMessage. Nothing is stored locally on that path, and the window stays open. The catch currently only calls Console.WriteLine. It should show ex.Message through MyMessage and still leave the window open.

The sibling forms are getting the same treatment: the gas group and item type saves wrap their bodies in try blocks, and the location popup reports success only when the save actually happened. The wording should match across them. Tests should confirm three things. An unselected status shows the prompt and makes no request. A non-success response shows its code and writes no local row. A thrown exception shows a message box and does not close the window.